The paragraph-formatting service is hard to read because many local names say something other than what they hold. In the section-break logic, a variable called "abstract end" stores where the body starts, one called "ack start" stores where the Chinese abstract starts, and a counter called "body count" counts level-one headings. The blank-line cleanup and table styling have similar problems: a private helper named as if it returns an analysis returns a resolved style, and a list of all body elements is named as if it held page-break runs. I want every name to match its meaning, with behaviour exactly as it is today.

ApplySectionBreaksByContext scans the paragraphs once and records three indices: the first paragraph whose SectionContext is Body, the first that is TableOfContents, and the first that is AbstractChinese. It inserts a next-page section break before each one. On the break before the body it also sets the PageNumberType to start at 1 with decimal format. After that it walks forward from the body start and inserts a break before every paragraph mapped to "heading1" except the first. The logic is sound, but the names are not. abstractEnd holds the body start. ackStart has nothing to do with acknowledgements and holds the Chinese abstract start. bodyCount counts level-one headings. sep holds a SectionProperties element. Someone reading this would likely "fix" a bug that does not exist. So I am renaming these to bodyStart, abstractCnStart, heading1Count and sectPr.

The blank-paragraph cleanup has the same kind of drift. The local IsBlankPara takes a parameter called ct, which I am renaming to para. pageBreakRuns is really a copy of body.ChildElements that the loop walks to find paragraphs, so bodyElements fits. The private helper GetAnalysis takes a paragraph and returns a ResolvedParagraphStyle?, not a ParagraphAnalysis. Its result is used for ShouldPreserveAfterBlankParagraph and SpacingBefore. I am naming it GetMappedStyle, and the local at the call site that looks at the paragraph after a blank run becomes nextStyle. In ApplyTableStyle, ttf is just spec.FigureTable, so figureTable it is.

I am keeping this to renames and not restructuring anything. For example, I could have split the section-break routine or folded the heading loop into the first scan. That would mix a behaviour risk into what should be a readability-only change. The comparisons stay as they are: the `is > 0` guards, the `heading1Count > 1 && i > 0` condition, the `?? 0` fallback for the loop start, and the `!` on SpacingBefore. The only difference should be the identifiers.

GetMappedStyle is private static and its two dictionary parameters are passed by ref. Renaming it means every call site has to move with it. The one in the blank-line pass is obvious, but I still need to search the rest of the service for other callers, since a missed one would simply fail to compile. The local renames have to be checked for shadowing. para is now the lambda parameter of IsBlankPara, and the section-break method already declares a para inside its if-block. Those are separate methods, so there should be no clash, but nextStyle and bodyElements must not collide with existing locals in their methods either. The compiler will catch any collision, so a clean build is the main check.

The edge cases stay as they are, and it is worth confirming that the renamed code keeps them. If the body, TOC or Chinese abstract is the first paragraph, or is missing, no break is added before it. If no Body context exists, the heading scan starts at index 0. If SectionProperties is missing after AddSectionBreakNextPage, page numbering is skipped.

Since behaviour must not change, the existing tests should pass untouched. If section-break placement has no test yet, I would add one. It would build a document with a Chinese abstract, a table of contents, a body and three level-one headings, and then assert the following. A next-page break comes right before the abstract, the TOC and the body. The body's section restarts decimal numbering at 1. Breaks come before the second and third headings but not the first. A second test on blank-line cleanup should check two cases: a heading with positive SpacingBefore loses all the blank lines before it, and one without keeps exactly one.